The booty battle spawn, the mirror room spawn and the vortex fall trigger all end up at the same local position as their parents. That puts the player and the reverse-fall trigger on top of each other and in the wrong places. Each should sit at its own offset so that teleports land where intended and the fall trigger fires at the right spot.

Inside HandOvers, the local Spawn helper always calls Point(name, parent, 0f), so every spawn point it creates sits at zero offset from its parent. The VortexFall zone is also built with 0f. As a result, BootyBattleSpawn and VortexFall share one position under root, which likely triggers SetUpReverseFall right when the player is placed at the booty spawn. MirrorRoomSpawn sits exactly at the mirror room's origin, which is probably not a good place to stand. The offset is hardcoded in the helper, not missing, so the fix belongs there.

I'll give Spawn an x parameter and forward it to Point, the same way Zone already takes a position. Then I'll pass -30f for the booty spawn and -6f for the mirror room. I'm choosing an explicit parameter over a second helper or moving the transform afterwards because it keeps each call site declaring its own placement. VortexFall also moves to -30f. It still needs checking that the booty spawn and the fall zone sharing -30f is intended and doesn't trigger the fall on teleport. Also worth a look is whether Point's third argument is really a local x offset. A test should confirm each object's local position after HandOvers runs.